In the example's generated track scenes, a reversed track only reverses the race-area control points. The waypoint set keeps its forward order, so the two disagree about which way the circuit runs. The scene's pause-button texture also sits in the top-right corner, where the in-race GUI pause button is drawn. Reversed tracks should be consistent throughout, and a tap on the top-right pause button should reach that GUI button cleanly.

The scene builder creates a detectLeavRaceArea under "controlPoints" and sets its zpet from reversed. The waypointManager under "waypoints" is created and used only for its gameObject, so its rotate flag is never set. On a reversed track the race-area check and the waypoints probably disagree about direction, which matters because checkOnTrack's initial segment depends on zpet. I will keep the waypointManager reference and set rotate = reversed next to area.zpet, so one flag drives both. I will not reorder the corner points by hand, because each component already has its own switch.

The pause GUITexture sits at viewport (1, 1) with an inset of (-60, -60, 60, 60), which covers the top-right corner. levelControll's OnGUI draws its pause button at Screen.width - 35, 0, also top-right, and that button now broadcasts fcPaused. A tap near the top-right corner probably lands on both. I will anchor the texture at (0, 1) with inset (0, -60, 60, 60) so it sits top-left and no longer overlaps. A test should load a track with carControllTypeData 1, tap near the top-right corner, and expect ingameMenu.paused to be true and Time.timeScale to be 0.